In the logon dialog's designer code, the label next to the user combo box (CBOX_RMVUSER) still carries the default name "label2". Every other control in the group follows the project's prefix convention, such as L_ADMIN for the admin label and CBOX_RMVUSER for the combo box. The generic name makes the form harder to read and work on, and it makes the label awkward to refer to from code, for example to change its text or hide it. The label should get a descriptive name in line with its neighbours. Its appearance and behaviour stay exactly as they are.

Right now the designer creates a Label called label2, adds it to groupBoxLogon, and sets it up as AutoSize. It sits at point (6, 61), has size (52, 13), TabIndex 4 and the text "Benutzer:", and it pairs visually with CBOX_RMVUSER. Its sibling label for the admin combo is already called L_ADMIN, so label2 is simply the one control left with its designer default. The only problem is naming and consistency. No behaviour changes.

I am renaming it to L_USER so it matches L_ADMIN. The rename has to be applied everywhere the designer file touches the control: the instantiation in InitializeComponent, the Controls.Add call on groupBoxLogon, the property block and its section comment, and the private field declaration near the end. I also update the Name property string from "label2" to "L_USER", so the runtime control name matches the field. Any lookup by name, such as Controls.Find or a localization resource keyed on the control name, would otherwise drift. Location, Size, TabIndex and Text stay the same, so the layout and the German caption look identical.

Doing this through the designer rather than by editing every line by hand would give the same result. Either way, the field name, the Name string and the comment all need to agree, or the designer may regenerate things oddly. The form's code-behind, and any .resx entries keyed as "label2.*", still need a look for references to the old name. If anything there uses label2, it will break the build or stop picking up resources, so those must be renamed as well. There is little to test beyond a successful build and opening the form. The label should still read "Benutzer:" beside the user combo box, in the same position, and the form should still load in the designer without errors.